Walking into a cactus along +x or +z does not hurt, while a cactus directly behind an entity that bumps a stone ahead can sting it. Also, an entity that leaves water for an unloaded cell keeps swimming. Contact damage should come from the block ahead, and water state should clear.

When horizontal movement is blocked, the code zeroes velocity.x (or velocity.z) and then checks whether the direction is positive to decide which neighbour of nextPosInt to test, the +1 cell or the other side. It branches on x and z. Those probably do not hold the direction of travel at that point, perhaps because they have already been clipped to zero on contact, so a forward move tests the cell behind. movedX and movedZ carry the direction the entity actually moved in, so I branch on those for both axes. That keeps the neighbour lookup unchanged and only fixes the side. The test should cover a cactus ahead on x, one ahead on z, and a stone ahead with a cactus behind, which must not sting.

In the water update, isOnWater and isInWater are only cleared inside the branch that runs when the guarding condition holds. When it fails, which probably means the cell is not loaded, the old flags stay set. Adding an else branch that clears both flags fixes this. A test should spawn the entity in water, transport it to a high unloaded spot, step once, and expect both flags to be false.